The text harness for driving the card game headlessly can print what is on screen and click things, but it cannot say where anything is. Checks that depend on layout can't be written today: whether a card's face parts shift sideways, where the deck, drawn card or pile sit, where the tutorial arrows point, and whether a panel is scaled or has played a given animation. I want a "where <name>" command that answers in screen pixels, or with scale and last animator state for UI objects. For an unknown name it should say "nothing named <name>".

Right now the Printer only builds a text dump of panels and lists clickables. GameHost's command switch has "show" and "pause" but nothing that reports positions. Tests of orientation layouts, parallax on cards and settings-panel scaling therefore have nothing to assert against. I plan a new Printer.Where(name) that returns null when nothing matches. GameHost can then turn null into "nothing named …" without Printer knowing about commands.

Lookup order matters because names could overlap. With an active CardGamelogic, the reserved words come first: "deck", "drawn" and "pile" map to the layout's DeckHolder, DrawnCardHolder and GetTopPileTransform(0). "arrows" lists the active TutorialArrows. Then cards, matched case-insensitively against their Code, with each CardParallax child's local x printed to four decimals. I use invariant culture so the output is stable across locales. If nothing there matches, I fall back to the first active object of that name under any canvas. For it I report localScale.x and the animator's LastStateName when there is one. Positions go through Camera.main.WorldToScreenPoint and are rounded, which keeps the output readable and free of float noise. A holder that is null just falls through rather than throwing, and an inactive UI object is ignored.

The Prefabs side probably needs the game screen's layout states and a ScaleUIOnOrientationChange on settings, so there is something to observe. Tests should pin down several things: deck and pile pixels change between portrait and landscape; the settings panel reports scale 0.75 in landscape; card parts show nonzero offsets after tilting; and an unknown name gives "nothing named x".